The repair loop in MinecraftRepairService names its loop variable prepared_repair. That is snake_case in a C# codebase that otherwise uses camelCase for locals, and it reads oddly next to the collection called prepared. Rename it to match the local naming convention so the code is consistent and easier to read. Repair behaviour must not change at all.

The loop walks the prepared repairs one after another. It switches on Paths.Kind to call RepairDesktopAsync or RepairStoreAsync, and it throws MinecraftRepairException with MINECRAFT_REPAIR_INVALID_KIND for any other kind. The only problem is the name prepared_repair, which is snake_case where C# locals are camelCase. I rename it to preparedRepair at every use in the switch arms and the throw. I keep the ordering, the ConfigureAwait(false) calls, the cancellation token and the comments about sequential repair and deferred identity-cache clearing exactly as they are. Renaming the collection instead would touch more code for no gain, and the singular/plural pairing of prepared and preparedRepair already reads clearly.

The same tidy-up applies in MinecraftWorldStarterClient. There, a variable called directoryPath actually holds results from Directory.EnumerateFiles, so filePath says what it is. This is a purely lexical change. The compiler will catch any use I miss, so a build is the main check, and the existing repair tests should still pass. A useful test would confirm that desktop and store repairs still produce results in input order, and that an unknown kind still raises the invalid-kind exception with the backup directory.